When I tick an item for 丢弃 in the vault's item list, then switch to the backpack view and confirm a drop there, the tick from the vault should not come along. The backpack has nothing ticked, so confirming should do nothing: no prompt and no drop. The world-system test should pin this behaviour down so a stale selection can never discard an item from the wrong container.

The world-system test already reads a book and closes the book panel, with the vault's tab still open. The tick state in the drop flow is per list, but the same item can be present in both the vault and the backpack. The comment notes the book sits in the vault even though it was dropped on the map from the backpack. So a selection keyed only by item ID could leak across the BackpackToggle switch and make ConfirmDropBtn ask about, or drop, something the player never ticked in that view. Nothing in the flow is changing, so I am adding coverage for the case, not changing behaviour.

In the test I enter drop mode with DropBtn. I find the active row in OptionalPropItemList whose ItemData ID matches the letter and set its Toggle on. Then I click BackpackToggle, DropBtn again and ConfirmDropBtn, and assert that no PanelPrompt exists. I click CancelBtn afterwards so the existing teardown still runs: it closes the detail panel and expects no logged errors. Clicking the real buttons, rather than calling the drop method, covers the path a player takes. Matching on gameObject.activeSelf skips pooled rows that are not in use.